Entities serialize their convenience members ID, IDPropertyName and HasOnePropertyID as data members, next to the real key fields. These are read-only values derived from the key or hard-coded, so they bloat payloads and could trip deserialization. Only the actual entity data should be serialized.

In this entity, ID just returns _iDCalidad, IDPropertyName returns the constant "IDCalidad", and HasOnePropertyID always returns true. All three are getter-only, yet they carry [DataMember], so the serializer writes them to the wire. On read-back there is no setter to fill, so the data is at best redundant with IDCalidad. The same pattern repeats across many entities, so this is a sweep, not a one-off.

I could simply drop [DataMember], but then any type that is serialized by inference rather than opt-in would pick the public getters up again. Marking them [IgnoreDataMember] states the intent either way. I'm leaving the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone. Their serialization behaviour probably deserves its own look. A test should serialize one entity and check that the output has IDCalidad but no ID, IDPropertyName or HasOnePropertyID. It should also check that a round trip keeps the key, since ID reads from it.